When the lottery lands on a ball prize (the "five levels below" or "three levels below" slot), the ball has to be handed over through the main panel's ball-buying routine. That routine's parameters are being reworked, so the lottery's current call no longer fits. The prize ball should still arrive free, with no diamonds spent, and be recorded as a lottery win rather than a purchase or an ad reward.

Both ball slots in the lottery compute a ball level and clamp it at 1 with Mathf.Max: current level minus 5 in case 0, minus 3 in the other ball case. They then call StackBall_MainPanel.BuyBallByDiamond with named flags, noMatter: false and idDonotPaying: true, to skip the diamond charge. That call no longer matches how BuyBallByDiamond is being reshaped. Its new form seems to take the ball id, then a numeric value, then isAds and isLottery flags. I should check its definition to confirm the second argument is really a cost or price, so that 0 means nothing is taken.

I will keep routing the prize through BuyBallByDiamond rather than granting the ball another way, such as the GetBall(level, index) call the colour egg panel uses. That keeps slot placement and any bookkeeping in one place, and the lottery does not have to pick a slot itself. I will pass 0, isAds: false and isLottery: true at both sites. The clamping and the StackBall_GetPrizePanel setup stay as they are, with ballID set and typeID 4 in the second case. A test should spin into each ball slot and check that the diamond count does not change. It should also check that a ball of the clamped level appears and that the prize panel shows "Lv." and that id. Any other callers of BuyBallByDiamond still need a look.